Loading a record through the DAL fails whenever a numeric column in the row is NULL. The row-to-model mapping converts each numeric field by turning the reader value into a string and parsing it. That throws on NULL, so the whole read fails. Many rows in this table legitimately leave some amount fields, the hc count or XsFlag empty.

Reading such a row should succeed. A numeric field whose column is NULL should keep the model's default value instead of raising a format error. Fields that already read fine should keep working exactly as they do now.

The mapping method builds a model from a data reader. It handles ID separately from an earlier object value. Then it assigns hc, eleven decimal amount fields from cyZzje through nstzje, and XsFlag by calling ToString on the reader value and passing the result to Convert.ToInt32 or Convert.ToDecimal. xm and ClassCode are plain strings taken straight from ToString.

The failure comes from how DBNull behaves. DBNull.Value.ToString() returns an empty string. Convert.ToDecimal("") and Convert.ToInt32("") both throw a FormatException. So a single NULL in any numeric column aborts the whole read. The string fields don't have this problem, because an empty string is an acceptable value for them. I leave xm and ClassCode as they are.

The smallest fix is to compare each numeric column against DBNull.Value before converting, and skip the assignment when it is NULL. The property then keeps whatever the model initialises it to, which is probably zero for a non-nullable int or decimal. I'd need to check the model class to confirm it. I could also rewrite the conversions to use typed getters or to convert the object directly without the string round trip. That would be cleaner, but it changes how the existing non-null values parse, and it touches more than this bug needs. Making the properties nullable would also change the model's contract for every caller. A guard per field keeps the current parsing path for real values and only changes what happens for NULLs.

One edge case is that "NULL means default" folds a genuine NULL into zero, or whatever the default is. Callers can no longer tell "no value" from "zero". Given the model's current types, that is acceptable for now. Another is that a non-null value that still fails to parse, such as text in a numeric column, will still throw. That is deliberate, because it points to a real data problem. I also need to make sure each guard checks the same column name it converts, since a mismatch would be easy to miss across this many nearly identical lines. Nothing else in the file needs to change. Other DAL mappers that follow the same pattern probably have the same weakness and are worth a look separately.

A test should feed the mapper a row where every numeric column is NULL and assert that the model comes back with default values and no exception. It should also include a fully populated row to confirm the values still convert exactly as before, and a mixed row to check that each field is guarded independently.